The charts menu of the main window does nothing for most of its entries. Bestsellers for the selected day or the whole period, hourly sales and similar items are stubs, so choosing them shows no chart. These charts should open with bars and a title computed from the journal that was read. When a chart cannot be drawn, the user should get a clear Polish message: no product is selected on the daily or total sales tab, or the chosen product has no sales.

The chart handlers in Form1's partial file are empty placeholders. The old hourly chart handler and the toolbar button's click-to-show-menu handler live in another class, and I am removing both from there. I am filling in the handlers so the bestseller ones gather the visible rows of daneTowarow or sprzedazLaczna, sort them, and open a modal Wykres. The fileWatcher stays disabled while the chart is open. Per-product history charts need a selected product, and that product may have no sales at all. Both cases need user-facing text, and every message lives in the Lang class as a public static string. So I am adding Brak_sprzedazy_towaru and Wybierz_towar_na_zakladce_sprzedazy_dziennej_lub_lacznej in alphabetical order next to their neighbours. That keeps language files able to override them like every other entry. Hardcoding the text in the handlers would break translation.

Other things to handle: the timed-services submenu has to be cleared on each re-read. A test should open each menu item against the sample journal and check the chart's title, labels and values. It should also exercise the two new messages.